Filtering the log list by a from-date or to-date breaks or returns the wrong rows when the application runs under a culture whose date format the database server reads differently. The date filter should behave the same no matter which culture the application runs under.

The log query builds its SQL text by hand. When FromDate or ToDate is set, it drops the DateTime straight into a quoted literal through AppendFormat. That formats it with the current thread culture, and the existing comment admits the server must read that format. Under a culture like day-month-year, or one with non-ASCII month names or other separators, the server may read the day and month the wrong way round or reject the literal outright. The to-date path has the same flaw after it adds one day. I will pass both values through DataHelper.GetSafeDateTimeFormat, which probably gives a culture-invariant, unambiguous string. I still need to check that it does. A parameterised query would be cleaner, but the whole method is string-built. Switching only the dates to parameters would mean reworking how this builder is executed, so I am keeping the change small and matching the helper the project already has.

The bounds stay as they are: the from-date is inclusive with >=, and the to-date is compared with <= against ToDate plus one day. Both filters still apply only when the date is above DateTime.MinValue. I will update the comment to say the format no longer depends on the culture. A test should set a culture such as de-DE or fr-FR, with a from-date whose day is above 12 so the swapped reading is invalid, and confirm the generated SQL holds the culture-independent literal and returns the expected rows. It should do the same for the to-date.